The menus of the persistent scene have no tests. They need coverage for pause, settings, restart, quit, demo end, intro and outro screens, map, fades and HUD, hints and subtitles. These menus are driven by the player's input object, and the test input today lacks the actions that menus and movement respond to. Coverage is wanted so regressions in menu flow get caught.

Right now the input tests build the persistent scene's input object in a private static helper, MakeInput. It creates a "Player" action map with the button actions Jump, Fire, Pause and Cancel, each bound to the gamepad's south button and to a keyboard key. It adds one value action, MoveForward, on keyboard W, then attaches a PlayerInput that uses Unity events wired to InputMaster. The new menu tests have to stand up the same scene part: game master, event system, localization, UI master, input and the pause menu. The real input object is what menus listen to, so duplicating the setup would let the two copies drift. Instead I'll raise MakeInput to internal and call it from the menu tests.

The menus and the player probably look up actions such as Submit, MoveRight, Look and MenuNavigate. Actions missing from the asset may fail those lookups, so I'll add them. Submit goes into the button loop and picks up the same gamepad binding plus keyboard "submit". The loop lowercases every name except Jump, so this adds no new case. MoveRight goes on keyboard D and Look on mouse delta, both in the Keyboard&Mouse group. MenuNavigate goes on the gamepad left stick in the Gamepad group. The existing input tests should pass unchanged. The menu tests should check that building the menu with this input object works.